Under Mono, the saved templates in the template list view either fail to show their image or cause redraw trouble when loaded. Each saved template should show up in the second group with image 2 ("default.bmp"), exactly as it does on Windows. An unused using directive also has to go.

When the template list is filled, each saved template file becomes a ListViewItem. Its Text is the file name without extension and its Tag is the full path. The code then assigns the item to listviewTemplates.Groups[1], sets ImageIndex to 2, and adds it to listviewTemplates.Items. Under Mono, setting a property on an item that already belongs to a group but is not yet in the list seems to trigger a redraw. That redraw can't be done, so setting ImageIndex after Group fails. The simplest fix is to set ImageIndex first, assign the group second, and then add the item. I'd rather reorder these lines than restructure how items are built. I'll write a comment explaining why the order matters, so nobody swaps the two lines back.

The branolix.Common.Gui.TabbedPanel using also looks unused here, and it is being dropped in other files too, so I'm removing it. A check should confirm that under Mono each loaded template lands in Groups[1] with ImageIndex 2 and does not throw.